The client solution still refers to the old Microsoft.Practices namespaces for the service locator and Unity container, and many files carry using directives that nothing uses. After moving to the newer service locator and Unity packages, every file should compile against the current namespaces with tidy imports.

This file, probably a view model in Client.MoocApp, still imports Microsoft.Practices.ServiceLocation. The newer CommonServiceLocator package exposes the same ServiceLocator API under the CommonServiceLocator namespace instead. The file also imports Client.CourseTabs.Learning.Tab.TestPaper, Client.Infrastructure.ManagerInterface and Client.Infrastructure.Services, and nothing here appears to use them. The right move is to swap the namespace and drop those dead imports. Adding aliases or a shim namespace would only hide the package move. Because ServiceLocator.Current keeps the same shape, no call sites need to change.

The same swap has to happen across the solution: CommonServiceLocator replaces Microsoft.Practices.ServiceLocation, and Unity replaces Microsoft.Practices.Unity. Prism's UnityExtensions still has to work with the new container package, and that needs a look. Package references and any binding redirects probably need updating too. The check here is a clean build with no leftover Microsoft.Practices.ServiceLocation or Microsoft.Practices.Unity references, and a startup run confirming that ServiceLocator.Current still resolves services.